When the RFID scanner sends stray bytes before a tag frame, such as a leftover CR LF ahead of the STX marker, the comport control fails to decode the tag and no value comes through. The frame that follows is valid, so the control should still deliver the decimal tag value (for example, "1A2F" as 6703) no matter what noise comes before STX.

When both the STX and ETX flags (b02 and b03) are set, the frame parser takes the payload with strRFID.Substring(iIndex + 1, strRFID.Length - 2). The start is right, since it begins just after STX at iIndex. The length is only right when STX sits at index 0. With a prefix of two or more bytes, start plus length runs past the end of the string. Substring then probably throws, or at best returns the wrong slice, so OnRFID_GetValue never fires with the right value. The length has to drop the leading bytes as well, giving strRFID.Length - iIndex - 2. That keeps the current assumption that ETX is the last character. I am fixing only the length, not rewriting the parser to search for ETX, because the existing tests cover the clean-frame path and this is the smallest change that keeps that path the same.

To pin this down, the test has to send exact bytes, not a formatted tag. I will give the test Scanner helper an optional raw flag that passes --raw to scanner.py, so Send writes hex bytes as they are. Whether scanner.py already accepts that option still needs a look. The new test sends CR LF, then STX, "1A2F" and ETX on COM3, and asserts that OnRFID_GetValue reports "6703".